The field-type names that the Tcl-to-object mapper switches on don't say what they mean. CalvivoTclUnParseableString marks a plain scalar. Names like CalvivoTclArrayEmbedObjectMulti and CalvivoTclEmbeddedObjectListMulti don't say whether a value is one nested list, a fixed or variable run of sibling elements, or a one-off layout for a single server command. Annotating a new model with the right type means reading the mapper's switch first. I want each field type renamed after the Tcl shape it parses, with the one-off layouts clearly marked as special, and mapping behaviour exactly as it is now.

The populate routine walks each property that carries a field attribute and switches on its field type. A scalar is copied straight from tclList[index]. An embedded object is parsed from a nested TclList only when that list is non-empty. The "array embed" case requires MaxNumElements and throws "PopulateInServObject: MaxNumElements = 0 for array subtype" when it is zero. The "multi" case builds a List<> of ReturnObjectType and consumes every position from index to the end of the outer list. The detail-object case forces index to 1 and jumps into the multi handling with a goto. The object-list case parses one nested list whose elements are themselves lists. The list-multi case loops from index to tclList.Count.

None of this shows in the names, which is the whole problem. I'm renaming each member after the shape it reads. CalvivoTclUnParseableString becomes Scalar, CalvivoTclEmbeddedObject becomes TclList, and CalvivoTclEmbeddedObjectListProcessing becomes ArrayList. The fixed-count case becomes FixedLengthInlineArrayOfTclLists and the to-the-end case becomes VariableLengthInlineTclListOfTclLists. The nested list of lists becomes TclListOfTclLists. The three members that exist for one server layout each get a SpecialField_ prefix plus the command they serve: SpecialField_GetHostPStart, SpecialField_GetRCopyGroupVvData and SpecialField_GetVVCpgList. That prefix warns model authors off using them for general shapes.

I considered keeping the old members as aliases or only adding comments. Comments drift away from the switch. Aliases leave two names for every value, and new code would keep picking whichever it saw first. The enum is probably only used in attributes and in this switch, so a clean rename that the compiler checks is cheaper. I rename in place without reordering, so the underlying values stay the same in case anything stores them.

The goto has to follow the rename. SpecialField_GetRCopyGroupVvData must still set index = 1 and then jump to VariableLengthInlineTclListOfTclLists. If the goto target is missed the code won't compile, which is fine. If I pointed it at the wrong case by mistake, it would compile and silently change parsing, so I'll check that target carefully. Case bodies stay untouched, including the comment noting that the variable-length case consumes the rest of the list and must be the last mapped field.

Elsewhere, the enum declaration itself needs the new member names. Every model attribute still using an old name needs updating; the template properties field already uses TclListOfTclLists. Other enums in the service layer are getting similar clarifying renames, such as PasswordType, VLUNOPTION and VCTYPE. Their call sites, like the login command builder and creategroupsv, need a look, and I should check that the default (zero) value of each one still means what callers expect.

Since behaviour shouldn't move, tests should pin parsing rather than names. TclList splitting is the base everything relies on. Given "{a {b {c d}} {} e}" it should yield four elements, keep "{b {c d}}" intact as one element, and treat both "{}" and "{ }" as empty. Beyond that, a fixed-length field with MaxNumElements of zero should still throw, and the GetRCopyGroupVvData field should still start reading at position 1 whatever its mapped index.